The textured background chunk's mesh-building code uses misleading local names. The counter that walks the triangle index array is named as if it tracked colours. The horizontal bounds of each repeated quad are named as y values, though they are computed from the layer width and assigned to vertex x coordinates. Anyone reading or changing this code is likely to misread the geometry, for example by mixing up axes when adjusting quad layout. Please rename these locals to match what they hold. The generated mesh must stay exactly the same.

In BackgroundChunk_Texture, the setup loop fills m_UVs and m_Indices for m_NbRepeat quads. The write position into m_Indices is a local called currentColor, which is advanced six times per quad to write two triangles. It has nothing to do with colour; it is the cursor into the triangle index array. In the later loop that positions vertices, each quad's left edge is i * layerSize.x and its right edge is that plus layerSize.x. These values are written to m_Vertices[...].x, yet the locals are named yMin and yMax. The comments "bottom left corner" and "top right" partly describe the intent, but the names point to the wrong axis, and the y coordinates in the same block are set directly from layerSize.y and 0.

The fix is a pure rename. I'll call the index cursor currentTriangleIndex, which pairs clearly with currentIndex (the base vertex of the quad) and currentUV. The horizontal bounds become xMin and xMax. I'm deliberately not restructuring anything, such as computing indices from i instead of using a running cursor. The aim is readability with zero behavioural risk, and a rewrite would mix a semantic change into what should be a naming cleanup. The colour-writing code after the vertex block stays as it is.

Every use of these locals is inside their own loops, so nothing outside needs to change. I only need to confirm that each old name has been replaced everywhere it is used in its scope. The compiler will catch any I miss. A test, if there is one, should build a chunk with a few repeats and a known layer size. It should then check that the vertices, UVs and indices match what the current code produces, proving the mesh output is unchanged.